The comic scene's navigation buttons are wrong in two cases. A one-page comic still shows the left arrow next to Start. Paging back from the last page to the first keeps Start and hides the right arrow. Each page should show exactly the buttons it needs.

The page-turn method adds a to c and then picks a branch. The last-page check comes first and sets btnR off, btnStart on and btnSkip off, but it never touches btnL. For a one-page comic, page 0 is also the last page, so the c == 0 branch never runs and btnL keeps whatever state it had. The c == 0 branch only hides btnL. In a short comic, stepping back from the last page to page 0 therefore leaves btnR hidden and btnStart showing. Skip stays off as well.

I'll keep the branch order and make each branch set every button it depends on. On the last page, btnL is shown only when c != 0. Page 0 explicitly shows btnR and btnSkip and hides btnStart. This is simpler than reordering the checks, and the last-page Start still wins for a single page. The comment should say this too.

The comic test helper needs a page-count parameter. A one-page comic should then show btnStart with both arrows hidden. A back-navigation case from the last page to page 0 is worth covering as well.